In the static query helpers of cRidiciDokumentace (LoadToList, the row-count helper, GetSingleOrNull and GetSingle), the SQL WHERE text that comes from CYVETOExpressionVisitorForLoadToList.GetSQLWhere is held in a local variable with the unclear name whatSetPass. Anyone reading or maintaining these helpers has to work out what that value is. The local should get a name that says it is a WHERE clause, and the name should be the same in all four helpers. This is a readability cleanup only. Signatures, the SQL that is built and runtime behaviour must stay exactly as they are.

Each of the four static helpers on cRidiciDokumentace does the same two steps. It turns the lambda expression into a SQL WHERE fragment with CYVETOExpressionVisitorForLoadToList.GetSQLWhere(expression, sId, null) and stores it in a local called whatSetPass. It then passes that local to LoadToList<cRidiciDokumentace>, to CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr together with SQLObjectName, or to GetSingleOrNull/GetSingle. The name whatSetPass does not say what the string is, so every reader has to check what GetSQLWhere returns before the call makes sense.

I will rename the local to where in all four methods. The name matches what GetSQLWhere produces, and where is a contextual keyword in C#, not a reserved one. It is therefore a legal identifier in an ordinary statement body like these, and none of the four methods uses a query expression. I could pick something longer such as sqlWhere, but a short, direct name fits these small wrappers. I could also inline the GetSQLWhere call into each downstream call, but that would make the multi-argument calls in the count and GetSingle helpers harder to read. Keeping a named local also leaves room to inspect the value while debugging.

The rename is purely local. Each variable is declared and used only inside its own method body, so nothing outside these methods refers to it. No public signature, parameter name or default value changes. The optional parameters _addp, parameters, textProViceZaznamuOnlyMessageBoxException and textProNullOnlyMessageBoxException are untouched. I only have to make sure every use inside each method is renamed so the code still compiles, including the argument on the continuation line of the count and GetSingle calls. Other generated-style classes in the project probably use the same whatSetPass pattern, but they are outside this task and would need a separate look.

No new test is needed for behaviour. Any existing tests of these helpers should pass unchanged, because the same WHERE string reaches the same downstream calls. A successful build plus one check that a LoadToList call returns the same rows as before is enough to confirm that nothing changed.